The level component scripts have naming and style problems that make them harder to read and maintain, though their behaviour is fine. In the scale component, a field name has a typo, a flag's name does not say what it means, and Destroy calls go through base.gameObject without need. The same kind of noise shows up in the pointer and repeated components and in the pointer object controller. I want these cleaned up so the code reads clearly, with no change to how anything scales, moves or wraps.

In ScaleLevelComponent, Scale uses a local flag, limitKey, to record that the current target has been reached. With LerpType.Lerp it is set when the magnitude passes fin.magnitude times lerpDeltaCoff while growing, or falls to fin.magnitude times (0.2 + lerpDeltaCoff) or below while shrinking. Otherwise it is set only when localScale equals fin exactly. "limitKey" says nothing about that, and "Coff" is a typo for "Coef". I'm renaming them to limitReached and lerpDeltaCoef. lerpDeltaCoef is a private field with no serialization attribute, so the rename probably affects no saved data. It should still be checked whether the project serializes private fields some other way.

Destroy(base.gameObject) is the same as Destroy(gameObject), because gameObject comes from MonoBehaviour and ILevelComponent probably doesn't override it. I'm simplifying the same call in the pointer and repeated components so they stay consistent. In PointerLevelComponent I'm also removing the extra GetComponent lookups: the loop variable is already a PointerObjectController, and AddComponent already returns the component. Other unclear names get fixed at the same time: poinIndex becomes pointIndex, and RepeatedLevelComponent's Remove becomes Wrap, because it moves a copy to the rear and doesn't remove anything.

The risk is accidental behaviour change, so I'm keeping every comparison, the 0.94 value, and the 0.2 offset exactly as they are. No test checks names. To pin behaviour, I'd run a scale component in both directions with each lerp type and confirm it still turns back at the same magnitudes, and that calling Destroy still removes the object.